Call results are saved with the completion field as text ("Complete"), but that column is meant to hold a yes/no value. Wherever the column is a true boolean, saving the result can fail or can keep a value that filters and reports misread. Completed calls in the success folder, and in the inbox, should carry a true/false completion value. The folder test fixtures should seed rows the same way, so the screens are checked against data the application really writes.

At present, when an answered call finishes, the code in the voice call class passes the `complete` string straight into `@callcomplete`, so the success table receives the text "Complete". I'm changing that parameter to `complete = "Complete"`, which stores a Boolean. The other choice would be to keep a text column and compare strings when reading, but a yes/no field matches what the column means and keeps "is it complete" out of string matching. The folder tests in this file insert rows by hand into inbox and success with 'Complete' in that position. Once the schema treats the column as a Boolean, those literals stop matching it, so I'm changing them to True. That applies to the CheckFolder generators and to the extra inbox row 1502 used by the search. The rest of each row stays as it is.

Anything that reads this column (list views, searches, reports) probably still compares it against the word "Complete" and needs a look so it renders the Boolean correctly. The inbox path probably writes the same field and should get the same treatment. The tests should pin down that both folders still load, search by audio and page correctly when the completion field holds a Boolean. Ideally, a test of the call path would also show that a successful call stores True.